The raycasting code in VRUIManager is hard to read. A local named `ray` actually holds a point, the camera origin, and the result of `Physics.Raycast` is stored in a boolean called `hit2`, which says nothing about what it means. The same pattern appears in several methods, including `OnBeam` and the `BeamActive` coroutine. Clean up the naming and the needless temporaries so readers can follow the gaze and beam logic. Behaviour must stay exactly the same.

Three places in this class build a Ray the same way. They first copy `CameraOrigin` into a local called `ray`, then pass that local and `eventCamera.transform.rotation * Vector3.forward` to the Ray constructor. The name is wrong: the value is a position, not a Ray. In OnBeam and BeamActive the raycast result also goes into `hit2`, which reads like the second of two hits, yet there is only one. These are naming problems, not logic bugs. The same tidy-up is happening elsewhere: an inline collider temp in Targeting, and a `result` flag renamed in DeviceQualitySelector.

In the first raycast and in OnBeam, the origin is used right away, so I can inline `CameraOrigin` into the Ray constructor with no change in behaviour. BeamActive is the one edge case. There the origin is captured before `yield return Yielders.WaitForSeconds(1f)`, while the direction is read after the wait. If I inlined it, the origin would be sampled a second later and the beam would start from wherever the camera has moved to. So in BeamActive I keep the local and only rename it to `origin`. I rename `hit2` to `hasHit` in both methods. Nothing outside this file should need to change, since these are all locals. A test only has to confirm that the beam still hits enemies and bases as before, and that BeamActive still fires from the origin captured before the delay.